Two serial-port settings objects that compare equal can still return different hash codes today. As a result, lookups in dictionaries and hash sets miss or duplicate entries. Equal settings should always hash the same, so these collections behave correctly when keyed by settings.

Right now GetHashCode returns base.GetHashCode() + 1. The base is probably the default reference-based hash, and adding 1 changes nothing about that. Equals is value-based, so two separate instances holding the same port name, baud rate and so on are equal but almost always hash differently. That breaks the contract that hash-based collections rely on. The comment already in the method admits this.

I'll build the hash from the fields that Equals compares: PortName, BaudRate, DataBits, FlowControl, StopBits and Parity. I use the usual multiply-by-31 accumulation inside unchecked so overflow wraps quietly. PortName can be null, so it contributes 0 in that case. The enums are cast to int. I still need to confirm that Equals compares exactly these fields and handles a null PortName the same way. If it compares more, the hash is only weaker, which is fine. If it compares fewer, equal objects could hash differently, and that would be wrong. A test should create two distinct instances with identical settings and assert that their hash codes match. It should also cover the case where both have a null PortName.